On a provider contract's new service additive (Contratos, Aditivos > Novo serviço), the lines grid offers no way to open a line's related windows. A customer additive's lines let the user jump from the cells to the item, the instalments, the apportionment, the sale-report ranges and the negotiation (calculation type). The service additive should behave the same way, so users can inspect and adjust instalments and negotiation from the line instead of working around it. A UI test should confirm that the instalments and negotiation windows open from a typed line.

In the service additive form, the lines grid (serviceView) has a ChooseFromListHelper on ItemCode and ItemName. New lines get their source, type and tax rate in OnAddList. None of the ItemCode, InstallmentsTotal, ApportionmentEffectiveId, SaleReportValueSource or CalculationTypeId columns carries a linked button, so nothing in the cells leads to the line's windows. The customer additive's lines already offer these links, so I'll give this grid the same ones through SetLinkedButton. The item column uses BoLinkedObject.lf_Items. The others open a window for the focused line through a small helper that shows it and sends any refusal to the status bar. One edge case needs care. The instalment count typed in the cell may not be committed yet, so the link reads serviceView.EditingValue, treats none as 1, and rebuilds the instalments (recurrence, single-instalment check, refresh, billing dates) only when the count differs or the list is empty. The sale-report link throws a message when the line can't use ranges, and that message ends up in the status bar.

For the test I'll reuse the existing OnNewServiceAdditive fixture. It types a line "SRV001" with quantity 3 and price 100 and presses the '→' button on the InstallmentsTotal and CalculationTypeId cells. Each press should open a new form. A small PressLink helper focuses row 0, shows the editor, finds the ButtonEdit's '→' button and clicks it. It then pumps messages, picks the form that wasn't open before, reads it and disposes it. The expected readings are "2 instalments" from the instalments form's dataGridLine and the negotiation form's title "Atribuição de índice de cálculo". That pins down both that the links exist and that the typed line reaches the windows.

Where the 2 comes from is probably the line's default instalment count after typing, and that still needs a look. Apportionment and sale-report ranges open modally or need special data, so I'm leaving them out of the test.